Once the app has started, the game gets none of the device's messages: pause, focus, incoming links and the native plug-ins' callbacks. The ads service is never set up either. The game should receive all of these. Links that arrive while it is still loading should take effect once loading is done, not be lost or acted on too early.

Right now FApp's startup sets up the tip manager and then goes straight to the store, FIAPManager and FStoreManager. Nothing registers a receiver for native messages. The loading coroutine waits on FAssetBundleManager.Init, logs the state and pops HUD.PageLoading, and then it ends. I'll create the relay just before the store. The IAP and ad callbacks probably come in through it, so it has to exist before anything that might trigger them. FChartboost.Init goes right after the relay, because its answers come in through that same relay. I'll also add an empty static DidBecomeActive on FApp so the relay has a place to call on resume. Nothing needs to happen there yet.

Links are the tricky part. A link can arrive before the HUD and the asset bundles are ready. So I won't handle it as it comes in. Instead, the relay is told the app is ready at the very end of the coroutine, after the loading page is popped. The relay's side of that, holding links until then, still needs checking. Tests should cover several things. Pausing should save the player data and schedule local notifications, and resuming should clear them. The ads should report that they are unavailable. A failed interstitial, passed through the relay, should remove the waiting-for-ad page. After startup, the game's own links should be handled and other links opened by the device.